The `ParameterPosition` value that says which side of a binary operation the constant sits on is spelled differently across the code: `BEFORE_PARAMETER` here, `LEFT` in one place and `First` in others. That makes the same idea hard to search for and to read. All code that tests the constant's side should use one spelling, `Left`.

This file decides where the constant goes by comparing `myParameterPosition` against `ParameterPosition.BEFORE_PARAMETER`. It does this twice when building the `CompoundErgonomicName`, once in the function-style branch and once in the plain branch. It does it a third time when laying out the `parms` pairs, where the constant keeps the same side of the operand for the latest bar and the previous bar. Other places test the same meaning through `LEFT` and `First`. The enum is being settled on `Left`, so every check has to move to that name. The alternative is to keep old names as aliases, but that leaves the inconsistency in place.

This is only a rename. The branch bodies stay as they are: invariant-culture formatting of the constant, the operator placement, and the order of `myConstant` and `myLastValues` in `parms`. I still need to check that the enum declaration really carries `Left` and that no caller or serialized data depends on the old member names. A test should show that a left-position constant still gives "0.5 op X" and that the parameter array order is unchanged.